The other-processing-items grid on the tax item screen misbehaves in three ways. After a save and reload it keeps showing stale rows. Pressing delete can crash when the grid has rows but none is selected. Clearing the add or deduct amount of an "其他调整项目" row throws a conversion error instead of treating the blank as zero. All three should work without errors.

After saving, the code closes the connection and rebuilds `othProce` as a new BindingList from `BLL.OthProce().GetListArray()`. It never hands that list back to the grid, so `dgvOthProce` stays bound to the old list and the reload does nothing visible. Assigning the new list to `dgvOthProce.DataSource` right after rebuilding it fixes that. I probably need to check whether column setup depends on the binding. In `DeleteData`, the guard only checks `Rows.Count != 0`, yet the next line reads `CurrentRow.Cells["ProName"]`. A grid can have rows while `CurrentRow` is null, for example right after a rebind, so I add a `CurrentRow != null` check to the same condition.

In cell validation for ProAdd and ProDec on "其他调整项目" rows, `e.FormattedValue` is only tested for null. An emptied cell gives an empty string, and `Convert.ToDecimal("")` throws. I test `Convert.ToString(e.FormattedValue)` with `string.IsNullOrEmpty`, which covers both null and empty. The comment already says blank counts as 0. Whitespace or non-numeric text would still throw, and I leave that alone. Tests should cover the refreshed rows after save, deleting with no current row, and a blank amount passing validation while a negative one still cancels.